The ChartFlags members used across the chart's internal state have single-letter names such as l, m, i, k and q. Code that reads or sets internalFlags cannot be understood without tracing each letter back to its use, and the comments have to spell out what each letter means. Each flag should have a name that says what it controls: skipping PostAdd during teardown, disposing, whether a font was supplied, ignoring the background, and not serializing series at design time. Behaviour must stay exactly the same.

Today DisposeResources sets ChartFlags.l and ChartFlags.m together before releasing anything. AddDockableBar tests l to decide whether to call frame.PostAdd, and ApplyChangeFlags treats m as the signal to dispose parts instead of rebuilding them. ChartFlags.i tracks whether SetChartFont was given a non-null font, and its value feeds the second argument to ChartUtilities.a when the old font is released. Elsewhere, k backs the IgnoreBackground property, and q marks that an extension wants series skipped during design-time serialization. None of these letters explain themselves, which is why the nearby comments have to spell out what they mean.

I'm renaming the enum members, not wrapping them in helper properties. The bit tests stay inline and map one to one onto the old ones, so each use site shows the meaning directly and no extra code is needed. The names follow what each use site does. l becomes SkipPostAdd, m becomes Disposing, i becomes FontSupplied, k becomes IgnoreBackground and q becomes NoDesignTimeSerializeSeries. The underlying numeric values must not change. Any place that persists or combines these flags numerically would otherwise break. Each old letter has to map to exactly one new name, with no two merged. I also need to update the comments that name the letters.

The rename has to reach every reference to these letters. That includes the other files that touch internalFlags or chart.InternalFlag, and probably some I still need to search for. Any use I miss will fail to compile, so the build itself catches most of it. Tests should confirm that behaviour is unchanged. After disposal, PostAdd must not run for bars added. Setting a font and then null must clear the supplied state. IgnoreBackground must still round-trip, and the series-serialization flag must clear when the last extension that asked for it is removed.